Several catch blocks in this class catch an exception, copy its message into a local variable named pepe, null-check it, and never use it. This adds noise and compiler warnings for unused values. The blocks should become plain empty handlers with exactly the same runtime behavior.

Each handler in the version-reading, settings-reading and settings-writing code is catch (Exception e) followed by two statements that read e.Message into pepe and reassign it when it is null. Nothing reads pepe afterwards, so the body has no effect. Probably it was left in to keep a breakpoint target or to quiet an unused-variable warning on e. Removing both statements makes e itself unused. So I also drop the variable name and write catch (Exception). That keeps the exception type, avoids a fresh warning, and leaves the swallow-everything semantics unchanged.

I am deliberately not adding logging or narrowing the exception types. Doing that would change behavior: for example, the settings reader still returns "" on both a missing key and a failed read. That belongs in a separate decision. The helper and log-writing classes have the same unused msg pattern, so I clean those in the same way. Tests only need to confirm behavior is unchanged, for instance that a failing read still returns an empty string without throwing.